In the selection list, tapping a row moves the checkmark onto that row, but the row that was selected before keeps its checkmark. Two rows then look selected until the list rebinds on its own. Only the row that is currently selected should show a checkmark, so that the user can see which choice will be confirmed.

At present the tap handler sets _selectedId to the tapped id and then calls BindItem with position 0 for the tapped holder only. BindItem sets or clears the checkmark by comparing _selectedId with the row's id, so the tapped row gains its mark. Nothing rebinds the row that held the old selection, so its mark stays. Reused rows are already handled, because every bind sets or clears the mark. I could refresh the whole adapter to fix this, but that costs more and may disturb scrolling. I would rather keep a reference to the holder that last showed the checkmark. BindItem records it whenever it binds the selected id, and the tap handler rebinds that holder before the tapped one.

There are edge cases. The stored holder can be the same as the tapped one, so I skip the extra bind then. It can also have been recycled to show another row. Rebinding it with its own DataObject is still correct, because the mark follows that data. A test should tap row A, then tap row B, and check that only B shows a checkmark.